The app's resource manager looks up localized display text, with a fallback, through a method named like the standard .NET GetString. That name hides what the call does. Every lookup should use one clearly named localized-text method, with unchanged results.

Here the half-year and whole-year rows get their display names by calling garreriaMain.ResourceManager.GetString with a "COMPANY."-prefixed key. The literal "6 Tháng" or "1 Năm" is the fallback when no entry exists. The same key-plus-fallback pattern appears across many business classes: meal types, places, question forms, HIS report types and asset request types. Sharing the framework's method name makes these calls read like plain System.Resources lookups, which they probably are not. I want the method named for what it does, and every call site moved in the same step so nothing keeps compiling against the old name by accident. Whether the old name stays as an alias still needs a look.

I keep the arguments exactly as they are, so keys, fallbacks and row order do not change. The table still gets AcceptChanges and a primary key on VALUE afterwards. A test should check two cases for both rows. With a matching resource entry, the resource text comes back. With no entry, the fallback literal comes back. The VALUE-based Rows.Find should still resolve HALF_YEAR and WHOLE_YEAR.